The sync work content view forwards every queued execution change the service reports, including executions from other groups. Each view should receive only updates for executions in its own group. Otherwise unrelated work items appear in, or alter, the wrong view.

Right now ConvertAndForwardEvent takes any QueuedExecution raised by the service, converts it with this bridge's _executionId, and invokes _onWorkItemChanged. The service event is presumably shared across all groups, so every bridge re-labels foreign executions as its own. I want to filter before forwarding. I'll ask _queuedExecutionService.GetQueuedExecutionGroup(_executionId) for this bridge's group and check whether its QueuedExecutions contain an entry whose Id equals the incoming one. If so, I forward it as before.

The lookup is async, and the handler has to match the event delegate, so it becomes async void. That is acceptable for an event handler, but an exception inside it won't surface to the raiser, so it needs a second look. If the group can't be resolved (TryGetValue fails), I drop the event rather than guess. Querying on every event costs a round trip. Caching the group, though, would miss executions queued after the bridge was created. One more thing to check: a freshly added execution must already be in the group by the time the event fires.

Tests should pin two things: an execution from another group isn't forwarded, and one from this group is forwarded with the bridge's execution id.